When a node is removed from the tree, or the tree view is refreshed, controls bound to this Xtree item collection do not update. The removed nodes keep showing, or the list goes stale after a refresh. Bound views should reflect removals and refreshes immediately.

The removal handler walks `nodeparent.Children` and then the parent. It deletes each one through `Items.Remove`, and `Refresh` starts with `Items.Clear()`. This class probably derives from `Collection<T>` or `ObservableCollection<T>`. If so, `Items` is the raw backing list, and changing it directly skips `RemoveItem`/`ClearItems`. That means no `CollectionChanged` or property-change notifications fire, and any bound WPF control never learns that entries disappeared. Insertions probably already go through the notifying path, which would explain why only removals and refreshes look broken.

The fix is to route removals through the collection's own `Remove` and the refresh through `ClearItems()`, so the normal notification hooks run. I am choosing `ClearItems()` over the public `Clear()` probably because the class customises clearing, and I want that override to run; this still needs a look. Nothing else in the file seems to need changing. A test should subscribe to `CollectionChanged` and assert two things. Deleting a parent with children should raise a Remove event for each child and for the parent. `Refresh` should raise a Reset before the nodes are re-inserted.